Two things go wrong in the NAS shell window. First, if a user drops a plain text file named .xml into the window, the exception from the drop handler is not reported in the program's own way, and the window does not reliably carry on. The error should appear in a message box titled "GCRNASSTART.EXE:START", and the same window should then still read a real NAS file. Second, after any modal dialog, such as the DXF reader, "Verschieben auf Null" stays greyed out even though coordinate transformation is on. It should be usable again once the dialog closes.

Functions.Start builds the shell form, wires up the mediator and calls Application.Run inside a try/catch. Nothing handles Application.ThreadException. So an exception thrown from an event handler such as pbEinlesenNASDragDrop probably goes to Windows Forms' default handling, or ends in that outer catch, which ends the run. I want one subscription to Application.ThreadException, set before Application.Run, that shows the exception text with the title "GCRNASSTART.EXE:START" and lets the message loop go on. Wrapping every handler in its own try/catch would be the other way. It would be more code and easy to miss in new handlers.

The checkbox problem sits in the binding of ochkVerschiebenAufNull.Enabled to VerschiebenAufNullEnabled. That binding uses DataSourceUpdateMode.OnPropertyChanged. A modal dialog disables the owner window, and the child control's Enabled reads false for that time. That probably raises the change event, which writes false back into the view model, and nothing resets it when the dialog closes. The other Enabled bindings next to it use the plain three-argument Add. Using that same form here should stop the write-back, so the view model stays the only source.

For the tests, MitDialogAntwort has to return the titles of the modal dialogs it answers, so a test can check which message box appeared. The first test runs the real Functions.Start, which blocks in the message loop, so it drives the window with a Forms timer. The timer does nothing while the form is missing or a modal dialog is open. On the first tick it drops the text file. It passes the exception to Application.OnThreadException, as Windows Forms would for a handler. Then it restarts the timer. On the second tick it drops a NAS file, collects the object types and closes the window. The test asserts that the title was seen and that the object types list is not empty.

The second test starts the window and reads a NAS file. It checks chkKoordinatenTransformation and opens the DXF dialog, answered with Cancel. It then asserts that chkVerschiebenAufNull is still enabled.